The exception filters on our Try blocks fetch native exception pointers straight from the framework's Marshal.GetExceptionPointers and pass them to FilterNativeException. That ties every handler across forms, controls and modules to one framework call, so how the pointers are obtained cannot be changed or adjusted for the runtime without editing each call site. We want every filter to get its pointers through our own error module, so native stack capture and logging behave the same everywhere and can be maintained in one place.

Every Catch in this form uses a When filter that calls Marshal.GetExceptionPointers and hands the result, along with a string, to DravoNo.modOTError.FilterNativeException. The filter fills sNativeStack, and the Catch body passes it to LogError. The filter runs before the stack unwinds, which is why the pointers are still valid at that point. The handlers in this form are the option-equivalency validation, the cancel/close handler and the option-finder filter validation. The trouble is that every caller reaches into the framework directly, so the source of the pointers is spread across the codebase instead of sitting in one place.

The fix is to point each filter at a GetExceptionPointers in DravoNo.modOTError, next to FilterNativeException. I fully qualify it, as the existing FilterNativeException calls in this form already are. I am not adding an import or wrapping each handler differently. That keeps the change mechanical and leaves the filter semantics intact. Exceptions the filter rejects still are not caught, and the LogError arguments stay the same.

The same swap is needed across the other modules. Some of them call the function without parentheses or split the call with a line continuation, and those forms need matching edits. I also need to confirm that the module's GetExceptionPointers exists, is public, and is safe to call from inside a filter during the first pass. A test should throw inside one of these Try blocks and check that sNativeStack is filled when the handler logs. It should also check that an exception the filter rejects still reaches the caller.